The `id` key on `wks_Workwear_Log` is an int property, but its Apewer column mapping declares a Bytes type. The mapping should describe the column as an integer so that Apewer's column type agrees with the property. A mismatch here can break reads, writes or schema handling.

Right now `wks_Workwear_Log.id` is an int marked as the primary key for both libraries. SqlSugar sees it through `SugarColumn(IsPrimaryKey = true, IsIdentity = true)`, and Apewer sees it through `PrimaryKey` and `Incremental`. But the Apewer `Column` attribute declares it as `ColumnType.Bytes` with length 191. That describes a binary column behind an integer identity key, which is probably wrong for schema generation and for how Apewer converts values. I'll change the type argument to `ColumnType.INTEGER`. I'll keep the column name "id" and the 191 argument as they are, since I'm only fixing the type. Whether Apewer uses the length for integer columns still needs a look. I'll also update the summary comment so it says the types now match.

No other attribute needs to change. A test should check that Apewer reports an integer column type for `id`. It should also insert a row and read back an auto-incremented int key through Apewer. Some existing tables may already have been created with the Bytes type, so that needs checking separately.